Two bugs need fixing. First, pressing the camp button when no camps are left blocks camp use for good, because the in-use state is never reset. Second, the defense upgrade can be bought far past its intended cap. Camps should become usable again, and defense upgrades should stop at the proper maximum.

The camp button handler only reacts when useCampItem is false. The comment says useCampItem stays set until CraftC finishes, about 2 seconds later. But CampSet returns early when campNumber is 0, so no build animation starts and nothing clears the flag. After one press with zero camps, the button is dead until something else resets it, probably not before a scene reload. The smallest fix is to clear useCampItem in that early-return branch. I prefer this to testing campNumber before setting the flag at the input site, because it keeps the "no camps" handling in one place. I'll also update the comment to say the flag clears when CampSet finds no camps.

DefensePlus lets a purchase through while defensePoint is below 20. The intended cap is 5, so I'll change the bound to defensePoint < 5. Other places that depend on the defense cap, such as UI text or related upgrade functions, still need checking for consistency. Tests should cover three things. Pressing camp with zero camps should leave useCampItem false. The next press should be accepted. A sixth defense purchase should be refused even with enough exp.